With a little-endian byte order configured, some Modbus frames come out wrong after conversion. Multiple-write responses (function codes 15 and 16) get their address and quantity scrambled. Single-write echoes (5 and 6) get the wrong bytes swapped. Short read responses whose data does not fill a whole 4-byte group have bytes rewritten anyway. The quantity taken from bytes 10–11 overwrites the request count of single writes and the response count of read responses. Each frame should convert only the fields it actually contains, so that addresses, values and counts stay correct.

The data-body conversion treats every response the same way. It sets startOffset to 9, the byte after a read response's byte count, and converts from there. That is only right for reads. A single-write echo (function code 5 or 6) holds its address in bytes 8–9 and its value in bytes 10–11, so starting at 9 pairs the low address byte with the high value byte. A multiple-write echo (15 or 16) holds an address and a quantity and carries no data at all, yet it is still converted from byte 9. The existing comment claims offset 9 "covers" write echoes, but that rests on a wrong picture of their layout.

I will narrow the response branch. Responses with function code 0x0f or 0x10 do not enter it, so startOffset stays at -1 and the conversion block is skipped. For 0x05 and 0x06 the offset becomes 10. Other responses keep 9. I considered keeping one offset and special-casing write codes inside the endianness switch. Deciding where the data starts in one place is clearer, and it keeps the switch about byte order only.

The 4-byte loops for BothLittleEndian and InsideBigEndian step by 4 while i is below maxOffset, and never check that a whole group remains. A read response with a byte count of 2 therefore hands the helper an offset with only two bytes of data behind it, and the comment admits the helper has to cope with that. I will require i + 3 < maxOffset, so only complete 4-byte groups are converted and a trailing partial group is left alone. I have not checked whether a partial group should instead get a 2-byte conversion. For now, leaving it untouched is the conservative choice.

In ConvertFromIncompatibleTotalNumber, the request path swaps bytes 10–11 only for the function codes that carry a quantity there. It then reads TotalNumberOfRequestData from those bytes unconditionally. For a 5 or 6 request that value is the written value read big-endian, not a count. The response path has the same shape: for 0x0f and 0x10 it swaps, but any response longer than 11 bytes, read responses included, gets TotalNumberOfResponseData overwritten from bytes 10–11. I will move each re-read inside the case that performs the swap.

The assignment back to message stays outside the switch. That means the local variables must already hold the message's existing count when no swap happens. I need to check how TotalNumberOfRequestData and TotalNumberOfResponseData are initialised earlier in the method. If they start at zero, the unswapped cases would now write zero, and the assignment would have to move into the cases as well. I will also update the XML summary to say which frames actually carry a count in bytes 10–11.

A test should parse one frame of each shape under little-endian settings and pin what matters for each:
- A 0x10 echo should keep address 5 and a response count of 2.
- A 0x03 response with a two-byte body should come through unchanged.
- A 0x06 request should keep a request count of 1 rather than taking its value field.
- A 0x03 response carrying four data bytes should report a response count of 4.
- A 0x06 echo should have only its value bytes reordered, with the address intact.
- A 0x10 echo's address and quantity bytes should come through as expected.